Several problems show up in the steel end / plate editor. In the owner-drawn combo box, entries are not drawn with their own text. Each entry that does not start with a digit shows the first item's text, and the entries that do start with a digit go down the other drawing path. When the dimension text holds no number at all, building the result fails instead of giving nothing back. Normalizing the typed lengths also treats EOP_D as a single-length type, although it takes two lengths, and EOP_45DD is not raised to the minimum of 50. Each entry should show its own label, empty input should not break anything, and every two-length type should be normalized the same way.

In the DrawItem handler the test is inverted and the text is wrong. When the item does not start with a digit, the code draws the background and then draws `_comboBox.Items[0]`, not the item being painted, so every non-numeric row repeats the first entry. I want entries that start with a digit to be drawn as plain text with their own `_item` string, and everything else to go to the existing else branch. I am not touching that branch. The selected and unselected brush choice and the centred line alignment stay as they are.

The builder gets the numbers with `UtilityB.GetUInt(ref _r)` and then indexes into `_re`. The comment above it assumes the text always holds one or two numbers. Text with no digits gives back an empty array, and the first index then throws. The simplest guard is to return null right after parsing when `_re.Length == 0`. Callers probably already have to handle a missing result, but I still need to check every call site for null handling. I am keeping the indexing as it is, because the one-number and two-number cases are handled further down.

In the validation code, the single-length branch lists EOP_D next to Plate_W, Plate_D and EOP_W. That makes "120|7" collapse to "120" for a type that needs two lengths. I am moving EOP_D into the two-length branch, where each part is raised to at least 50 separately. I am also adding EOP_45DD there, since it belongs with Plate_45DD and was missing from both lists, so it probably skipped this normalization. Tests should check that digit-led combo entries draw their own text, that text with no number yields null and does not throw, and that "40|70" becomes "50|70" for EOP_D and EOP_45DD.